Callers that ask the twins paragraph plugin how many pictures a tile layout needs have to cast the answer to int before they can compare it with a picture count. The drag-over check that decides whether a strip is ready to accept dropped pictures is full of these casts. This is noisy and error-prone, and each new caller has to remember the cast. The required picture count should come back as a plain integer that callers can compare directly. Behaviour must stay the same.

Right now the drag check compares the number of dragged ngPictures against NGPluginParagraphTwins.RequiredPicturesForLayout for six layouts: 2by3, 3by2, 4by3, 3by4, 4by4 and 6by4. Each result is cast with (int) before the equality test. If any one matches, the method returns 50, which ranks below a bouquet drag at 100. The casts are there because the helper does not return an int. That is the real problem: a picture count is a whole number, and the helper's signature should say so.

I plan to change RequiredPicturesForLayout itself to return an int, in its own file, and then remove the casts here. The other choice is to keep the casts, or move them into a local helper. That only hides the mismatch and leaves every other caller with the same chore. Once the return type is int, count compares to it directly, and the condition and the 50 priority do not change. Inside the helper I need to make sure the value is really integral. If it is computed with a non-integer type, I must check that no rounding or truncation changes any layout's count. The counts the comment lists, 3, 6, 8 or 12, should come out exactly as before.

I also need to search for every other call to RequiredPicturesForLayout. Casts there become redundant, and any code that depended on the old return type must be adjusted. A test should assert the exact count for each TileLayouts value. It should also check that the drag check returns 50 for exactly those counts and nothing else for other counts.